Permission set editing in the studio admin has several problems. The Details link in the grid points to the wrong field, so it opens the detail page without the set's actual id. Saving a set skips any insert/edit permission check. The duplicate-name check is also wrong: it looks for the same name among other programs rather than within the set's own program, and it does not leave out the record being edited. So legitimate saves can be rejected and real duplicates can slip through. Saving should respect access rights and check for duplicate names correctly.

The grid's Details column builds its Href from a placeholder named PermissionSetId. The record's key is ProgramPermissionSetId, which the save path also reads, so the link should use [ProgramPermissionSetId]. In the save routine, nothing checks RunOption.Access before writing. I want an early gate: if ProgramPermissionSetId is empty this is an insert and CanInsert must be true, otherwise it is an edit and CanEdit must be true. Anything else returns the same AccessDenied notice style used elsewhere. That check belongs before CheckParam so unauthorized callers get no feedback about parameter shape.

The uniqueness filter is the real bug. It matches SetName lowercased, then appends ProgramId<> the submitted program. That finds same-named sets in other programs, which is backwards. Names should be unique per program, so the condition becomes ProgramId=. It also never excludes the current row, so editing a set and keeping its name would probably collide with itself once the program condition is fixed. I add ProgramPermissionSetId<> the current id when one is present and parses as an int.

Edge cases: ProgramId of "" or "-1" still skips the program condition, which leaves a global name check for sets with no program. That matches how the existing guard treats those values. A non-numeric ProgramPermissionSetId skips the exclusion but still counts as an edit for the access check. I should probably look at the rest of the method that consumes Filter to confirm the count-then-reject logic is unchanged.

Tests should cover these cases. A new set whose name exists in the same program is rejected. The same name in a different program is allowed. Re-saving an existing set under its own name succeeds. Insert without CanInsert and edit without CanEdit both return access denied. The Details link should also carry the correct id.